Entries for supplier bills should be filed in the purchases journal, but no test checks this. The document reference types are being renamed, for example Purchase becoming PurchaseInvoice. A bill posted through the ledger flow should be guaranteed to appear in the Purchases register, so that a missed rename cannot quietly drop it.

The register handler sorts entries by reference type. The purchases filter keeps entries whose ReferenceType is in PurchaseReferences. JournalKinds separately maps each reference type to a kind. Both lists are being moved to the new enum names: PurchaseInvoice, GoodsReceivedNote, LandedCost, SalesInvoice, ExchangeAdjustment and FixedAsset. If the posting code and these lists stop agreeing, a bill's entry would probably fall through to Journals, and nothing would flag it. The existing ledger test only checks GetEntryDocumentQuery lookups, so it would not notice.

I am adding a check at the end of that test rather than writing a separate fixture, because it already has a posted bill. I query GetJournalRegisterQuery with no start date, an end of tomorrow, and JournalKinds.Purchases. Then I assert that some entry has ReferenceId equal to bill.Id and Kind equal to Purchases. Checking Kind as well confirms that the classifier agrees with the filter.